In the unit detail level UI, the experience-bar code uses an unclear local name, `_nextLevelExp2`, and redundant float casts. This makes the progress calculation harder to read. The bar should behave exactly as it does now, with code that says what each value means.

Right now the code reads two values from `ExpsTable.ValueDict` with `DRGetValue`: one for the current level and one for `Level + 1`. It passes them to `Mathf.InverseLerp` along with the unit's `Experience`, which gives the progress through the current level. The comment's example shows this: with table values 1000 and 1500 and 1200 experience, the bar sits at 0.4. The second value is named `_nextLevelExp2`, which sounds like a duplicate of something else. It is really the table threshold for the next level, so I'm renaming it `_nextLevelTableExp`. Both locals are already declared `float`, so the `(float)` casts inside the `InverseLerp` call do nothing, and I'm dropping them.

The arguments stay in the same order, so the slider value cannot change. That includes the clamping `InverseLerp` applies at the ends of its range. The gauge-trail script gets a matching rename, `have` to `stepChase`, in the same spirit. No new test is needed beyond checking that the 1000/1500/1200 case still gives 0.4.